The race scene that the code builds is missing two pieces the HUD expects. The revive screen offers only the gem revive and a decline, with no sign of the older lugnut continue. The failed-race screen has no check on the level's fuel before a retry and no way back to the garage. Those paths can't be reached or tested, so the scene should include both pieces.

Right now the revive panel gets a gem button, a Decline button wired to hud.ShowFailedGamePanel(true), and two prompts. Nothing is built for hud.ContinueWithCurrency, so the lugnut continue has no button. The failed panel has a retry button, a map button and the upgrades element. Nothing there checks fuel. The retry is always offered and there is no route back to the garage. So any HUD logic that looks for a currency-continue button, or for the fuel-check panel with its refuel button and image, probably finds nothing. Those flows go unexercised.

I'll add the lugnut continue as a RaceButton under the revive panel and switch it off right away, because revives are paid in gems and it shouldn't appear. It still gets a ContinueWithCurrencyButton with a label as its buttonText, so that component has what it needs. On the failed panel I'll add a RestartGamePausePanel holder. Its refuelButton is the existing retry button and its fuelButtonImage is that button's Image, rather than a second retry button. I'll also add a FuelGarage button calling hud.ReturnToGarageFromFuelScreen. A test should check that the revive screen still lists only the gem revive and Decline. It should also check that a fail screen offers the garage as the way out when fuel is short.